When a template is built with a background music track selected, the clip produced by the music step contains only the mixed audio and no video stream. The later steps (subtitles, camera, text, joining the end video, grabbing the cover frame) then work on a file with no picture, so the submitted template is broken. The opening video's picture should be kept unchanged, with its own sound mixed with the looped music. A few `using` directives in the same file also appear unused and can be tidied up.

The ffmpeg command for inserting background music builds a `-filter_complex` graph. The graph scales the music's volume and loops it into `[a1]`, then amerges it with the source audio `[0:a]` into `[a]`. The only output selection is `-map "[a]"`. Once any `-map` is given, ffmpeg stops picking streams automatically and writes only the mapped ones. So the video stream of the input is dropped, and `-c:v copy` has nothing to act on. That explains why the output is audio only.

I plan to add `-map 0:v` next to `-map "[a]"`, which takes the video straight from the first input. Because that video does not pass through the filter graph, `-c:v copy` still applies, and the picture is not re-encoded. I could instead route the video through the graph with a labelled pass-through, but filtered streams cannot be stream-copied, so that would force an encode for no benefit. Dropping the explicit `-map` is also wrong, because a labelled filter output like `[a]` has to be mapped. `-shortest` and `-t {second}` stay as they are, so the output still ends at the video length.

Some open points need a look. The graph still reads `[0:a]`, so a source video with no audio track probably still fails at this step; that needs checking separately. Several `using` directives look unused and I plan to drop them, but I need to confirm the project still builds without them: `MetroFramework.Components`, the AlibabaCloud model namespaces, `UploadHelper`, `Plugin`, and the local MaterialSkin controls namespace. A test should take a short clip with both a video and an audio stream, run the music step, and probe the output. It should check for exactly one video stream and one audio stream, with a duration close to the input's.